CardDetail_Menu, the card detail menu script, still uses placeholder local names: flag, active, num and dictionary. The comments already explain the rules: buttons only for an owned card outside the archive, a disabled leader button when the card is already the leader, and deck-id labels. The code itself does not say which value is which. A reader has to trace each variable back to its assignment to tell ownership from leader status, or a deck id from a counter. The request is to give these locals meaningful names so the menu logic reads on its own, with no change to behaviour.

Update_UI computes three things. The first is a boolean from IsHaveCard on the card's UniqueIndex, stored as flag. The second is mIsBtnEnable, built from that boolean together with the HeroArchiveUI check and the set of open hero, deck or ready screens. The third is a boolean comparing UniqueIndex with RepresentativeCard, stored as active. That last name is the most misleading. It reads like a generic visibility toggle, yet it is fed to goRepOn and also ORed into the disabled state of goDisableRep. The comment says the leader button is disabled "when this card already is the leader", so the value means "this card is the leader".

I'll rename flag to isOwned and active to isLeader. Both match what the comments describe, and isLeader makes the goDisableRep condition read as its comment does. The other option is to inline the IsHaveCard call into the mIsBtnEnable expression, since it is used only once. That expression is already a long chain of IsOpen calls, so a named local keeps it readable. isLeader is used twice, so it has to stay a local anyway.

In the deck-name loop, num holds usedDeck[i] and is compared with 99, 101, 102 and 103 before falling through to the numbered attack-deck message. I'll rename it to deckId, because the comment talks about deck ids and the fallback passes the value as the message argument. The index i stays as it is; it is an ordinary loop counter. In the sell path, dictionary is the one-entry map passed to SellCards. I'll call it cards, which says what it holds without repeating its type.

This is a rename only. Every use of each local lives inside its own method, so nothing outside the file refers to these names. The comparisons, the 0/50 position offsets, the SetActive arguments and the SellCards callback all stay exactly the same. The one thing to be careful about is renaming every occurrence. The deckId that goes into the object array for eBattleReady_AttackDeck_Num is easy to miss, because it sits on its own line inside the initializer. If I missed it, the code would simply fail to compile, not behave differently, so the compiler catches that mistake.

The same kind of cleanup is going on in BattleResultUI, where num and num2 become shownCount and slot, list becomes deck, and flag becomes stopAuto. I want the names here to match that style, with nouns for collections and ids, though I'll give booleans an is- prefix, which that file's stopAuto does not have. That part only needs a consistency check, not changes to this file's logic.

Since behaviour should not change, there is no new logic to test. If anything is checked, it should pin down the existing behaviour. mIsBtnEnable should be false whenever HeroArchiveUI is open or the card is not owned. goDisableRep should be active when the card is the representative card, even if the other buttons are enabled. Deck ids 99 and 101 to 103 should map to their named messages, and any other id should go through the numbered message. Running these checks before and after the rename confirms nothing moved.